The Android parser add-in has small redundancies that make it harder to read. QueryTargetPath takes the file name before stripping its extension and splits the language code twice. Other code carries throwaway temporaries and a misspelled parameter name. The wanted outcome is a tidy-up with identical behaviour.

In QueryTargetPath I first take Path.GetFileName of srcpath and then call Path.GetFileNameWithoutExtension on that name. GetFileNameWithoutExtension already drops the directory part, so I can call it on srcpath directly and drop the srcfilename local. That is only safe if nothing further down the method uses srcfilename, so I still need to check the parts of the method I am not editing. The method also computes splittedLangCode and then splits langCode by '-' a second time only to count the parts. I'll use splittedLangCode.Length for isRegionSpecified.

Behaviour has to stay exactly the same. A regression test should check that "pt-BR" gives "values-pt-rBR" and that "de" gives "values-de". It should also check that a code with three or more parts keeps falling to the "values-{code}" form. Alongside this I'm inlining a temporary in GetData and fixing the "resoure" spelling in GetStandardResourceInfo.